When only part of the download progress bar is repainted, for example after a window passes over it, the repainted strip draws the progress wrong, as if that strip were the whole bar. The bar should always show its true fill wherever it repaints. Also, a disposed bar's timer should stop repainting it and its resources should be released.

OnPaint takes rec from e.ClipRectangle, which is only the region Windows asks to redraw, and bases the block and fill widths on it. With a partial invalidation, such as a 40-pixel strip of a 200-wide bar at half progress, the fill is computed against the strip, not the control. So the pixels inside the strip probably do not match what a full repaint would give. I will base rec on ClientRectangle so the geometry always comes from the control's own size. Clipping still limits the actual drawing to the invalid area. I am leaving the ProgressBarRenderer background call on e.ClipRectangle, since painting the background only where needed is fine.

Separately, updateTimer keeps firing Invalidate after the control goes away, and back and front are never released. Overriding Dispose(bool) to dispose them when disposing fixes that. A test should clip-paint a 200x8 bar at 500 of 1000 to its first 40 pixels and check that a pixel at x=30 has the fill colour.